After an assessment activity is answered, the items the learner got right or wrong are not kept anywhere for a later review. We want each submitted correct and incorrect item remembered so a review can show them. An item submitted several times should appear only once in each list.

ScoreActivity receives an AssessmentAnswerSubmittedEventArgs and today only compiles scores. It first checks whether ScoringOptions is null or has Scores turned off. The CorrectItems and IncorrectItems on the args are used, if at all, only for scoring, so nothing builds up the set of items a review screen would need. I'll collect them into two instance lists, _correctReviewItems and _incorrectReviewItems. This happens at the very top, before the ScoringOptions check, because items should be kept for review even when scoring is disabled and that branch may return early.

The args collections may be null, so I fall back to an empty sequence. Using Except against the current list keeps each item once per list when the same item is submitted again. Except also removes duplicates within a single submission. An item can still be in both lists if it was wrong once and right later. That is fine, since each list is only kept unique on its own. The fields need declaring and probably clearing wherever the activity resets. The review UI also still needs wiring to read them. Tests should submit the same item twice and see it listed once. They should pass null item collections and expect no exception. They should check that items are recorded with scoring off.